A few small style problems sit in the Oracle web code. A private re-entry flag on the paged reader command uses PascalCase, unlike other private fields. The select-statement parse calls ToString() on CommandText, which is already a string. Several ApplyParameterInfo overrides cast a DbParameter to DbParameter before casting it to OracleParameter. These make the code harder to read. They should be tidied with no change in behaviour.

In OpenReaderCommand, the private bool InOpenReader guards ExecuteDbDataReader against re-entry. When it is set, the call goes straight to the base, unpaged. Otherwise the method sets it, runs the paged call, and clears it in finally. The field's name looks like a property or type. I'll rename it to inOpenReader, camelCase like the dataSource field beside it. It appears only in the declaration, the check, the set and the reset in finally, and it is private, so the rename stays inside this class. The guard logic and the finally reset do not change. In the selecting handler, OracleSelectStatement.Parse receives args.Command.CommandText.ToString(). CommandText is a string, so the ToString() call is redundant and I'll drop it. That leaves the count(*) wrapper and the rest of the ORDER BY handling as they are.

The same cleanup reaches the provider classes. Each ApplyParameterInfo casts a parameter that is already typed DbParameter to DbParameter, then to OracleParameter. The inner cast does nothing, so a single cast to OracleParameter is enough and behaves the same. I'm not restructuring anything or adding type checks. A wrong parameter type still fails on the remaining cast just as it does today. No new tests are needed. The existing paging tests should still pass, especially the re-entry path and the reset after an exception.